The ExpanderItem constructor takes the list row it belongs to as a parameter called item1, and the hover handlers that show and hide the delete icon are named Item1_MouseEnter and Item1_MouseLeave. The anonymous row-click handler uses s1 and e1 as its argument names. None of these names say what they are, so the hover and click wiring is harder to follow than it should be. The code should use names that say the object is the row item, with plain sender/e arguments. This is a readability cleanup only, and behaviour must stay exactly as it is.

The constructor receives a ListBoxItem that is the visual row hosting this expander entry. The parameter is named item1. When IsSystem is false, it hooks MouseEnter and MouseLeave on that row so the delete icon (DelLab) appears on hover. For entries from the index market, it unhooks the same handlers so the icon stays collapsed. It also attaches a PreviewMouseLeftButtonDown delegate that forwards to click_item_handler unless the pointer is over DelLab. The delegate's arguments are s1 and e1, and the handler methods are Item1_MouseEnter and Item1_MouseLeave. The neighbouring comments already talk about "the row", so the names lag behind the intent.

I'll rename the parameter to rowItem and the two handlers to RowItem_MouseEnter and RowItem_MouseLeave. The delegate arguments become sender and e. That shadowing is fine because the constructor has no parameters or locals with those names. I'm not restructuring anything, such as merging the subscribe/unsubscribe logic or turning the delegate into a named method. Either would change the shape of behaviour that the comments describe carefully, and the point here is naming only. The unsubscribe only works because the same method group is used in both places. Renaming both uses together keeps that pairing intact.

Other files need a check. The handlers are private, so renaming them is local. The constructor parameter name, though, matters to any caller that passes it by name, for example "item1:". Callers probably pass it positionally, but I'll search the project for a named argument before finishing. The display-name/pack-key parameters (pack_name, PackName) also have awkward names. I'll leave them alone, since this change is scoped to the row wiring.

This doesn't really need a new test. Any existing check should still pass, and it should cover these cases. For a non-system entry, hovering the row shows DelLab and leaving hides it. For a market entry, DelLab stays collapsed on hover. Clicking the row outside the icon calls click_item_handler with the expander as sender. Clicking the icon does not trigger the row handler. Passing a null row must still be tolerated without subscribing anything.